The test suites build prefab assets in two different ways. TutorialTests and MatchTests borrow a helper from ActionTests, and StoryModeTests keeps its own shelf. All of them should build prefab assets the same way from one shared place, so that tests stop depending on each other's internals.

In TutorialTests the auto-block menu's blocker item and the ability list item are built with ActionTests.Asset. That helper returns a GameObject. It makes the component with Prefabs.Make, parents it under an inactive, DontDestroyOnLoad "assets" holder, then activates the prefab itself, so the prefab runs no lifecycle but its clones do. StoryModeTests does much the same job with a static shelf that has to be recreated in StartOnMainMenu and FormationBox. Having two copies invites drift, and one test class reaching into another is brittle.

I'm moving the helper into the Prefabs class as Prefabs.Asset<T>. It returns the typed component rather than the GameObject, so callers pick what they need. In this file that means adding .gameObject at both call sites, including the one that passes typeof(Button). ActionTests, MatchTests and StoryModeTests change alongside this, and the old ActionTests.Asset gets deleted. The tutorial tests should behave exactly as before, with the ability items still assigned to every ActionAbilityMenu.